When an inspector completes a custodial inspection that still has unfinished points and confirms the warning, nothing happens. The area is neither stamped as complete nor saved. Confirming should finish the area the same way a normal completion does, so the confirmation actually means something.

In CompleteInspectionPressed, status "C" stamps the completion date and saves. If technician preference 1134 exists with value 0, completion is refused. In every other case the inspector sees the "some points are not complete" alert. If they cancel, we return, which is correct. If they confirm, control falls out of the block and the method simply ends, so the confirmation has no effect. The room inspection screen has the same problem: it awaits the alert and ignores the result, so I'm fixing both the same way.

After a confirmed alert I will mirror what the status "C" path does. I'll set IphDate on cdAreaLink to DateTime.Now and then call SaveClicked(o, e). That reuses the existing save path instead of writing a second persistence routine. Should SaveClicked be reached on a cancel, the date would be stamped too. Since cancel returns first, that can't happen. I'll update the summary comment to match. A test should check that confirming sets IphDate and triggers a save, and that cancelling leaves IphDate untouched and does not save.